The column-order test for the second frame grid builds a throwaway SecondPacket just to list its property names. That creates an instance the assertion never uses, and it means the test depends on the packet having a usable default constructor. It should read the expected names from the type directly.

The assertion compares the packet's property names, in reflection order, with the grid's column names ordered by DisplayIndex. To get those property names it calls new SecondPacket().GetType().GetProperties(). The instance exists only to be asked its type, so the constructor runs for nothing. If the constructor ever needs arguments or does setup work, this test would break or slow down for reasons that have nothing to do with column order.

I'll switch to typeof(SecondPacket). It yields the same Type without construction, so the expected sequence stays identical. GetProperties order is not formally guaranteed, but that is unchanged from before, since both forms go through the same reflection call. No other code needs to change. The test still checks that the grid's visible column order matches the packet's declared property order, and it still sits beside the header-text assertions inside the shown window.